A mistyped command crashes the interactive console program: if a line names an object that doesn't exist, or leaves out an argument, the whole session ends with an unhandled exception. Instead, the program should print a short "not understood" message and keep reading commands.

Today the main loop reads each line and writes the echoed "> line" together with the result of Run(line) in one Console.Write call. Because of that, any exception thrown inside Run propagates out of Main and ends the program. A bad line can throw several ways. Looking up an object that isn't there probably throws InvalidOperationException. A non-numeric argument throws FormatException from parsing. A missing argument throws IndexOutOfRangeException when the code indexes past the split words.

I'll write the echo first as its own Console.Write. Then I'll wrap only the Run call in a try with an exception filter for those three types, and print a single "not understood" line. Catching Exception broadly would also hide real bugs, so I'm keeping the filter narrow. Patching every lookup inside Run would scatter checks everywhere. A test should feed a bad line followed by a valid one and check that the message appears and the second command still runs.